The home scene can't run for real under the test harness yet. Two things it asks for at runtime have no entry in the views table. Its web view dialog is loaded from a home-specific path. The sub tutorial that a page's caption plays on the front panel is also missing. Today the tests get around this by building the tutorial prefab by hand and setting the front panel themselves. I want the home screens, and the pages whose widget config names a sub tutorial, to load these pieces like any other prefab. Then tests can open screens by tapping, the way a player does.

Right now the common views register the web view dialog only under "Prefabs/Common/WebViewDialog". They build it inline as a page for WebViewDialog, with the left and right buttons linked from CmnButtonYes and CmnButtonNo and renamed. Nothing registers a tutorial prefab at all. The home tests make up for that. They set m_FrontPanel, fill a SubTutorialManager prefab from "Prefabs/Common/Tutorial/TutorialSub" by hand, and call SetSubTutorialType on a CaptionWidget they build themselves. Now HomeTop, HomeMissionList and MailBox carry a WidgetEngine.Config with a SubTutorialManager.EType, and the tests open MailBox by tapping. So the real flow has to find both prefabs through the table.

For the web view, I'll build the View once, keep it in a local, and register it under both the common path and "Prefabs/Home/WebViewDialog". I could copy the whole chain, but then the two definitions might drift apart. Sharing one View object is probably fine as long as Prefab only reads the description. I still need to check that registering it twice doesn't mutate it or trip a duplicate check.

For the tutorial, I'll register "Prefabs/Common/Tutorial/TutorialSub" as a SubTutorialManager view. Its m_Adapter.m_Prefab asset points at a new "SubTutorialListItem" prefab that holds a SubTutorialListItem. CloseButton is linked from CmnButtonClose with ReceiveLinkPrefab and awake, which matches how the crystal contents dialog gets its close button. I'm putting it next to the widget prefabs because the caption widget is what triggers it. The home views, the new etc-menu table and the home tests change along with this.

A test should open home with a sub_tutorial_flag that has the GiftBox bit cleared, tap the mail box button, and assert that SubTutorialManager.IsExist and that the tutorial is playing. It should then close it and check that the close gets sent. The test must not hand-build the prefab. If the adapter's list item or the close link were wrong, this is where it would fail. Any screen that opens the home web view dialog would also exercise the second path.